Under a culture that uses a comma as the decimal separator, such as de-DE, the JSON serializer writes numbers like 0.5 as "0,5". That output is not valid JSON. Reading "2.5" back also gives the wrong value or fails. Numbers should be written and parsed with a dot regardless of the current culture, so that output stays valid JSON and round-trips on any machine.

The generator's GenerateString for a JsonNumber appends n.Value straight to the StringBuilder. That uses the double's culture-sensitive ToString, so under de-DE it writes a comma. The parser's Number token branch calls double.Parse(token) with no format provider. Under a comma culture it probably reads "2.5" with the dot as a group separator, so it gets the wrong number or throws. Both sides depend on CultureInfo.CurrentCulture, which JSON must never do. The fix is to pass CultureInfo.InvariantCulture to both the ToString call and the Parse call. I could instead switch the thread culture around serialization, but that is a side effect on callers and easy to miss in another code path. Formatting each number explicitly keeps the fix local.

The test should change CurrentCulture to de-DE and restore the old culture in a finally block, so other tests are not affected. It should cover three paths: JsonSerialization.ToString of an object with a double property, JsonSerialization.FromString of such an object, and a StringJsonTransformer round-trip of an array. Other places that format numbers, such as any date or number converters, probably need a look too.